When a nurse leaves the doses-given entry blank, or types something that is not a number, the administration result records a dose of zero instead of the prescribed dose. A blank or unreadable entry should fall back to the prescribed dosage, so that recorded doses are not wrongly zeroed.

Today the DosesGiven setter runs decimal.TryParse, and on failure it stores decimal.Zero in _dosesGiven. Because _dosesGiven is then never null after an unparsable or empty entry, the Dosage property's null-coalescing fallback to _pickListItem.Dosage never fires. The result is that a blank field reports a zero dose. I am going to store null on a failed parse. That makes the existing "_dosesGiven ?? _pickListItem.Dosage" logic work as intended, and I do not need to add a separate blank check in Dosage. The ternary needs an explicit (decimal?)null cast because its two branches have different types.

One consequence: the getter returns string.Empty for null, so a blank entry round-trips as blank rather than "0". An explicitly typed "0" still parses to zero and overrides the prescribed dose. Both comments should be updated. I should also check DosesGivenValue and its callers, which probably expect null for "not entered". Tests should cover three cases. A blank entry should give the prescribed dosage. A non-numeric entry should give the prescribed dosage. An explicit "0" should stay zero.